Images drawn in memory, such as the blank starting picture for a new image command, cannot be stored in a record. They carry no file format, so the byte conversion the editor uses cannot save them. They should be stored as PNG like any loaded image.

Images that come from a file or a record keep their original format in RawFormat, and imageToByteArray probably saves using that format. A Bitmap created in code, like the blank white 100 x 50 picture for new image commands, reports an in-memory bitmap format instead. Saving it that way probably fails, so such images never get into the record's byte data. I could make imageToByteArray fall back to PNG, but that would change the path every loaded image goes through. Instead I add a small helper next to it. It saves the bitmap to a MemoryStream as PNG and reads it back with Image.FromStream, so the result really is a PNG image.

The stream must stay open, because GDI+ needs it for the image's whole life. I leave it undisposed and say so in the doc comment. The returned image does not depend on the source bitmap, so callers like the NewPhoto resource can dispose their bitmap in a using block. A test should check that the result's RawFormat is Png and its size matches the bitmap. It should also check that imageToByteArray succeeds on it after the source bitmap is disposed.